The credentials tests include one that launches the external wincred helper executable and checks its exit code and error wording. The test depends on that binary being built and in place, so it does not belong in this suite. Tests here should exercise the credential store in-process.

Right now HelperGetOfAnUnknownServerFails uses Cmd().Run to start Paths.DockerWincred with "get" and a random unknown server URL, with a 5000 timeout. It then asserts an exit code of 1, empty standard output, and "not found" in the error output. That ties the result to things outside this code: the helper must be built and sit where Paths expects it, and its error text must not change. The other test in the class stays in-process. It checks that TryLoad returns false with a null result, then calls Delete.

I could keep the helper test and skip it when the executable is missing, or fake the process. But a conditional skip tends to hide the check, and a fake process would mostly test the fake. I'd rather delete it and let the store test carry the not-found case. Once it is gone, Cmd and Paths probably have no other users in the file, so the Docker.Core using can go too. I still need to confirm that nothing else in the file relies on it. No new test is needed. The remaining store test must still build and pass on its own.